In the three rule-setting tabs (player-vs-computer, player-vs-player and dojo), the field that remembers the second side's time-count has an unclear name, tmpParam9. Its counterpart for the first side is already called saved1PTimeCount, and the second side's byoyomi is saved2PBoyomi. The odd name makes the save-and-restore logic for the second side hard to follow. The doc comment in the computer tab also has to call out tmpParam9 as a special case. The field should get a name in line with its siblings, and it should behave exactly as it does now.

Today each tab holds tmpParam9, starting at 10, next to saved2PBoyomi. When the second side's main time goes to 0, the code stores the current n2PTimeCount in it, or 10 if the count is already 0, and then zeroes n2PTimeCount. When the main time leaves 0, it sets texture 9 from the field and copies it back into n2PTimeCount. The handler that adjusts the time-count also writes n2PTimeCount into it before SetParamTex9. So the field is plainly the saved second-side time-count. That role matches saved1PTimeCount, and only the name is wrong.

I'll rename it to saved2PTimeCount at every declaration, assignment and read in all three classes, and keep the initial value of 10. In the computer tab I'll rewrite the summary so it just pairs saved1PBoyomi/saved1PTimeCount with saved2PBoyomi/saved2PTimeCount, with no special naming to explain. tmpParam7 is a similar unclear name next to these fields. I can't tell its role from these lines, so I leave it alone and don't guess.

It's a private field, so outside code probably doesn't touch it. Still, I should search the project for any remaining tmpParam9 reference, including serialized or reflection uses, before I finish. Nothing changes at runtime, so a test would only pin down that the round trip still holds. Set the second side's main time to 0 with a count of, say, 5, and it becomes 0. Restore the main time and it is 5 again. Starting from a count of 0, the restore gives 10.